The managed wrapper calls that send requests to the engine name their topics with bare numbers cast to the topic enum. Examples are the calls for tresor fingerprints, tresor and member state, variables, two-factor keys, sync-settings import, live links and domain invites. A reader cannot tell which message a call sends, which update it subscribes to, or which result it waits for. A mistyped number also goes unnoticed. Each call should name its topics by their meaning, and the values sent to the engine must stay exactly the same.

Today every wrapper method in this file hands SendMessageAsync a literal number cast to Topic.Types.Type. GetTresorFingerprint, for example, uses 828 and 829. The state queries pass three numbers, such as 149, 151 and 150 for tresor state or 73, 75 and 74 for userspace state. Nothing at the call site says which of those is the request, the update stream or the final result. The comments around the calls cover argument checks and parameter order, but never the topic numbers. Reviewing a call therefore means looking the numbers up somewhere else, and a transposed digit compiles without complaint.

The cause is only how the topics are written. The enum already gives these values names, and the cast hides them. I want every cast literal in this file replaced with the named member that carries the same value. GetTresorFingerprint and GetTresorFingerprintResult stand in for 828 and 829, and the same pattern covers GetTresorVariable, GetTwoFactorKey, GetUserPublicKeyFingerprint, GetUserVariable, ImportSyncSettings, InactivateLiveLink, both InitAndCreateDocumentSigningLiveLink variants, InitLiveLinkFromCloud, InitLiveLinkFromLocal and InviteDomainMembers. The daemon calls in the companion wrapper get the same treatment, so both files read alike.

There is another way to do this, and the companion file suggests it: it imports the enum through a using alias. I don't need that here, because this file already writes Topic.Types.Type in full at each call site. Keeping that form changes only the member access and leaves the imports alone. Private constants per method are another option, but they would just copy names the enum already has, and the two could drift apart.

The three-topic calls need the most care. For GetTresorMemberState and its sibling overload the order is 262, 264, 263. That is the message, then the update, then the result, so the names must follow the same order: GetTresorMemberState, TresorMemberStateUpdate, GetTresorMemberStateResult. The tresor state pair (149, 151, 150) and the userspace state call (73, 75, 74) follow the same pattern. If I sort the names alphabetically or by number, the result and update slots swap. The code would still compile, but it would subscribe to the wrong stream. So I keep each argument in its slot and only swap the literal for its name.

Everything else in these methods stays as it is: the guard checks on UserspaceId and tresorId, the exception messages, the generic result types, and the positional arguments for tresorId and id. The only open question is whether each name I pick really has the value it replaces. I still need to check the generated enum for every one, especially the neighbouring pairs like 876 and 877 against 878 and 879, where a crossed name would be easy to miss.

A test should fix the contract in place. It should assert the integer value of each named member used here, so that GetTresorFingerprint is 828, TresorMemberStateUpdate is 264, GetUserspaceStateResult is 74, and so on for every topic in the file. If the wrapper has a seam that captures the topics handed to SendMessageAsync, a second test could call GetTresorMemberState and the tresor and userspace state methods and check the message, update and result topics in that order. That would catch a slot swap even if the enum values are right.